The hand tutorial code is hard to follow because its names don't say what they hold. The counter for the five-step hand loop is called `tutojump_count`, which suggests it only belongs to the jump tutorial, yet the double-tap tutorial uses it too. In the ripple coroutine, the growing scale and fading alpha are held in single-letter variables `i` and `a`. I want these renamed so each name states its role. The tutorial animations must behave exactly as they do now. The goal is that the next person to touch the step logic or the ripple can read it without working the names out.

Today `HandAnimation` keeps one integer, `tutojump_count`, as the step of a five-step loop. `HandAnimationDoubleJump` and `HandAnimationDoubleTap` both reset it to 1. `FinishDoubleJump` and `FinishDoubleTap` both advance it: if it is at or above 5 it wraps to 1, otherwise it increments. Each then switches on it to set the next tween segment. The summary comment above the field already calls it the step of the five-step hand loop, so the comment is more accurate than the name. `RippleStart` grows the hand circle's scale from 0.3 while it stays below 0.8, at 1 per second, and lowers alpha by 1.2 per second. Those two values live in locals named `i` and `a`.

The need is readability, not a bug. `tutojump_count` wrongly suggests the value only matters to the jump tutorial, while the double-tap path relies on it just as much. `i` reads like a loop index, not a scale that gets written straight into `localScale`. `a` only makes sense once you notice it becomes the fourth argument of `new Color`. I'll rename the field to `handStep`, which matches the existing comment and fits both tutorials. I'll rename the locals to `scale` and `alpha`.

I considered going further. One option is two separate counters, one per tutorial. Another is to replace the magic wrap at 5 with a named constant or an enum of steps. The switch cases already carry comments describing each step, so an enum would look tempting. But either option changes structure and invites behaviour drift in the tween timing. I want this step to be a pure rename that can be checked by reading alone. Splitting the counter would also be wrong on the facts: both tutorials share one hand and one `TweenPosition`, so a single step value is what the code actually models.

The main edge case is Unity serialization. The field has no access modifier, so it is private, and nothing shown marks it serialized. Renaming it should therefore not lose any inspector data, though I'll check there is no serialize attribute on it. Because it is private, no other class can reference it. Still, every use inside this file has to change together: both resets, both wrap-and-increment blocks and both switch statements. I'll search the file afterwards to confirm no `tutojump_count` remains. Any reference left behind in the switch bodies I'm not editing would fail to compile, so the compiler backs up the search. `i` and `a` are locals of `RippleStart`, so their scope is just that coroutine.

I'll leave the comments in `RippleStart` as they are, since they describe the scale and alpha rates. The new names simply make those comments line up with the code. I won't touch the numeric values 0.3, 0.8, 1 and 1.2, or the `yield return 0` per frame.

For verification, the project must compile cleanly. Then I'll run the double-jump tutorial through several full loops: the hand should swipe, hold, swipe again, hold, and rest at the start, repeating with the same timing as before. The double-tap tutorial should still move in, tap twice with a ripple each time, and pause before repeating. Each ripple should still grow from 0.3 toward 0.8 while fading. Any difference in step order or wrap-around would mean a reference was missed.